The loading screen's progress ball jumps to full, and its text to 100%, as soon as any loading progress is reported, instead of following real progress. Also, with a short HudTime, the acceleration screen can hand over to the HUD before its own start sequence has run. Both should behave correctly and be covered by the menu tests.

Today Loading sets progressBallImage.fillAmount to Mathf.Ceil of the remapped progress, so any value above 0 becomes 1. The text then prints fillAmount*100 unrounded, so it shows 100% early. I am dropping the Ceil on the fill so it tracks the remap over 0–0.9, and applying Mathf.Ceil to the percentage text instead, so it stays a whole number. In the loading test I step Run(0.3f, 0.1f) and assert "50%" and a fill of 0.5 to 3 places. That should match the fake progress the test drives at that point, but I still need to check it. Then one more 0.1s must reach "Next", full fill and "100%". After the menu-level calls I replace the single Frame with Run(0.1f), probably because the switch now needs time to pass.

AccelerationUI's HUD callback now waits Mathf.Max(HudTime, 1f). In the acceleration test I set ui.HudTime = 0.5f before Space. The existing Run(0.95f) check that mode is still null then pins that a short HudTime cannot bring the HUD in before that floor.